The damage-area trigger code does more work than it needs to and is hard to read. Every time a hit lands, on entry or on each damage tick, it casts a ray along FlyVector and builds a rotation that nothing ever uses. That is a wasted physics query per hit on an area that may tick often. The hit roll is also stored in a one-letter variable, E, which says nothing about its purpose. I want this tidied so the code reads clearly and wastes no work, while damage, crit and hit-chance behaviour stays exactly as it is. Bullet should use the same name for its hit roll.

In OnTriggerEnter2D, and in the tick handler that runs once DamageTime has dropped to zero or below, DamageArea first checks that the collider's tag differs from Type. It then rolls Random.Range(0, 100) into E and applies damage only when E <= HitChance. Each damage branch (Enemy; Ally when Type is not "Player"; Player when Type is not "Ally") calls Damage on AIStatus or PlayerShip. Right after that, each branch casts Physics2D.Raycast from transform.position along FlyVector and computes Quaternion.FromToRotation(hit.point, -FlyVector) into a local Rot. Neither hit nor Rot is read afterwards. The tick handler also has a trailing block for tags other than Enemy and Player that does only this raycast and rotation.

These lines have no effect on game state. The raycast returns a struct that is thrown away, and the rotation is a pure calculation stored in a local that goes out of scope. All they do is cost a physics query every time damage applies, and they make each branch look as if something depends on where the ray hits. Removing them leaves gameplay unchanged. If hit effects were ever meant to be oriented from that ray, that would be a new feature to design, not something this code does now.

I am renaming E to AHit in both handlers, and in Bullet's matching roll, so the name shows it is the attack-hit roll. I am keeping the exact semantics. It is still an integer roll from 0 to 99 compared with <=, so a HitChance of 0 still hits sometimes. The existing comments already describe this behaviour and stay true. Changing it to a strict comparison would be a balance change, not cleanup, so it stays out. Once the raycast goes, the trailing block for non-Enemy, non-Player tags is empty. I am leaving its condition in place for now rather than widening the scope.

I need to check that hit, Rot and FlyVector are not used elsewhere in DamageArea. FlyVector is probably still set or read by other code, and PlayerShip's Explore skill sets it on the Rocket component, not on DamageArea. So the field stays, and only the local raycast usage goes. The renames elsewhere in the same sweep (ExploreRocket, SoldCargo, IsNew, and GenerateDropItem returning its value directly) are behaviour-neutral in the same way.

A test should pin down that Damage is called with the same CDam, RegenPenalty, Type and CritHit arguments as before for each tag combination. It should also check that a roll equal to HitChance still hits, and that a roll one above HitChance misses. Tick damage should still fire only when DamageTime is zero or below. Ideally the test also confirms that applying damage no longer triggers a physics query, although that is mostly a profiling check.